Before each send, the ATD request job writes its full payload, including the customer password, to requestjson.cfg in the application folder. On Linux that file gets default permissions, so other local accounts can read it. Only the service's own user should be able to read it.

Today the job builds reqObj with custname, custpsw and bslist. It writes the whole object to CfgFilePath with File.WriteAllText and then posts it. JobGetATDData reads the file later and posts it again, so the password has to stay in the file. What can change is who may read it. WriteAllText leaves the mode to the umask. If I fix the mode after writing, there is a moment when the password sits in a file with the default mode. So on non-Windows I first create or truncate the file empty, narrow it to UserRead | UserWrite, and only then write. A create-mode option on the stream would only take effect when the file is new. An existing requestjson.cfg with a wider mode would keep that mode, so I set the mode explicitly. Windows skips this block because Unix file modes don't apply there.

The test should assert the exact mode after JobSendATDRequest runs, along with the existing checks on the payload. In JobGetATDData, the "请求JSON：" log line probably needs a look, because it may echo the password. A test should capture the log and expect custpsw rendered as "******".